The "where does this item come from" panel has no test coverage. Opening it for an item that no turn drops should show the item's name and how many the player owns, show the empty-source state, and close cleanly. This guards against regressions in that flow.

The test class already drives panels through `_host`, sending notifications, advancing frames, reading the panel's rendered text, tapping buttons, and clearing shared managers such as `LotteryGoodsManager` afterwards. The goods-source panel has no test yet. I want one that opens it the way the game does. That means registering `BackPackModule` through `ModuleManager`, sending "SHOW_GOODS_FROM_PANEL" with item id 2001, and then waiting two frames so the panel can build.

The test should check that `goodsNameLabel` reads "剑士魂石" and that `goodsNumLabel` reads "拥有3件". Those values probably come from the fixture data, which I still need to confirm. Because no turn drops this item, I expect the `show` child to be active as the empty-source indicator, and I assert that directly. Tapping `btnClose` and waiting two frames should leave no active `GUI_AFromGoods`, since `GameObject.Find` returns null whether it was destroyed or only hidden. That pins down both the open and the close paths.